The simulation report writers disagree on when to drop the None row and when to show netted shares. In this report, the None row is hidden only for three legacy objectives that no longer line up with the single share objective the other writers use. Netted share blocks are also suppressed under LogitRule as well as FirstChoice. The None row should be omitted only for the share objective, and netted shares should appear for every method except FirstChoice, so this report agrees with the rest.

Right now the Total block loops over mainlabels and, in step, over mainresult from GetSimulationResultsBySegment("Total", objective). A row is skipped with continue when the objective is Share_of_Choice, Share_of_Preference or Average_Product_Score and the label equals NoneLabel. The sibling writers are moving to a single check against ObjectiveFunction.Share. These three names probably no longer describe which objective carries a None option. That is why this report drifts from the others. I am switching the test to the share objective alone rather than widening the list. A longer list would bring back the same disagreement between files. The skip must stay a bare continue before both writes, so that i still indexes mainlabels and mainresult together. When there is no None option, NoneLabel never matches, so nothing is skipped.

The netted share section is written only when NettedShareVariables.Count is above zero and the method is neither FirstChoice nor LogitRule. The requirement is to show netted shares under LogitRule, so only the FirstChoice exclusion stays. When the condition fails, the section is still left out entirely, with no placeholder. I am updating the comments above both conditions to match. The LineFeed(2) before the section stays as it is.

Other writers use different method exclusions, so they still need a look. A test should check four things. Under the share objective, the None row is absent and the remaining labels keep their own values. Under any other objective, the None row is present. Netted share blocks appear under LogitRule. Netted share blocks are absent under FirstChoice, and absent whenever no netted variables are defined.